The version type returned by BuildUtils.CurrentVersion() is named SematicVersion, a misspelling. The misspelled name leaks into every caller and makes the type awkward to find or type correctly. It should have a clear, correctly spelled name, and the parsing behaviour should stay the same.

BuildUtils.CurrentVersion() takes the current revision string, skips to its first digit, cuts at the first '-', and builds a SematicVersion from the remainder split on '.'. The result is cached in s_currentVersion. The only problem here is the type name: "Sematic" is a typo. "SemanticVersion" would also overstate things, because the parser takes any dot-separated number list, so I am choosing the neutral name VersionNumber. In this file that means changing the field type, the return type and the constructor call. The method's logic stays as it is, including the null return when no revision exists.

The type is declared elsewhere, so its class and file need renaming too. Every other reference across the project still needs a look: comparisons, any serialized or reflection-based uses, and Unity .meta pairing if the file is renamed. A test should check that "v1.4.2-37" still parses to 1.4.2 under the new name.